Several operations of the table-description manager misbehave. Deleting a description whose columns another table still uses as a foreign-key target or redundant source goes through. Reading a live table's structure mixes in columns from a same-named table in another schema, such as information_schema's EVENTS. Refreshing redundant data goes wrong when a table has two foreign keys to the same source, because the copied columns are joined through only one of them. An update can take over entry rows that belong to another description, or rename a description to a table name that is already in use. Each of these should be refused or handled correctly, and the tests should cover every case.

The current DeleteAsync removes this table's own foreign keys and relations, then its column rows, then the head. It never asks whether another description still points at those columns. UpdateAsync already calls checkUpdateDeleteColumnEntry on columns it is about to drop, and I can reuse that check in the delete. If I call it on all of the table's columns after its own keys and relations are gone, only references from other tables remain, so the check rejects the delete with the 【外键】 message. In the test, deleting customers while orders still points at it must throw that message and leave customers with its 2 columns. Deleting orders afterwards must still succeed.

GetTableStructure filters INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and nothing else. A table named events therefore also picks up the columns of information_schema's EVENTS, and probably of any same-named table in other schemas on the server. Adding TABLE_SCHEMA = DATABASE() limits the query to the connected database. To prove it, I'll rename the test table to events and assert that the column keys are exactly Id and Name. Checking the types of those two columns alone would not catch the extra rows.

AllUpdateRedundantData groups the redundant relations by target table only, and it takes the join keys from the first row of each group. When orders has CustomerId and SellerId both pointing at customers, SellerName gets updated through the CustomerId join. I'll group by target table together with both join columns. Each foreign key then gets its own UPDATE, while columns copied through the same key still share one statement. The source table can still come from the first row, because tableName names a single source. This makes more parallel tasks, so I'm also giving each task its own RequiresNew unit of work, with ExecutionContext flow suppressed, so the tasks don't share the caller's context or each other's. I'll also pass the inner exception on when rethrowing.

The test builds the second key through UpdateAsync with new SellerId and SellerName columns, reusing the existing FKeyColumnId and RKeyColumnId. It updates source row 1 only. Row 1 has CustomerId 1 and SellerId 2, so its CustomerName should become Ann and its SellerName stay empty. The expected string is "Ann,old,Ann|,Ann,Ann". It checks both that the two keys are kept apart and that only the source row with this id is copied.

In UpdateAsync, the check that an entry row with a non-zero Id belongs to this head is missing. A column Id taken from orders, put into customers, would be moved over and overwritten. I'll reject any entry Id in the column, foreign-key or relation lists that is not among this head's old rows, using a message that starts 分录信息存在非法Id. I'll also enforce DbTable uniqueness the way create does: if another row already holds the new name, fail with 已经存在【name】. While I'm here, Id 0 should no longer skip the existence check. With Id 0 the entries would be written under FId 0, so any Id of 0 or less now throws.

The update test should attempt both new rejections and then re-read customers. It should confirm that the name is still t9_customers and that there are still 2 columns, which shows nothing was written before the throw. The existing check that orders still has 3, 1 and 1 entries stays as it is.